Two crashes need fixing. The calculation handler fails when the 기준km box (txtkm) or the percent box (textBox1) is left empty. The form load also breaks for 01/02/03 branch users whose company dropdown holds fewer than two entries. Users should instead get a clear prompt for the missing input, and a usable default selection.

The calculation handler already runs some guard checks that return early. After them it passes txtkm.Text straight to Convert.ToDouble, and the percent field textBox1 is used further on in the same way. If either box is empty, the conversion probably throws a FormatException and the user sees a crash instead of guidance. I'll add two more guards in the same style as the existing ones, each just before the conversions. Each guard shows a message naming the field (기준km, 퍼센트), focuses that box, and returns. These checks only catch empty text. Non-numeric input still reaches Convert.ToDouble.

In the s_company setup, branch types 01/02/03 force SelectedIndex = 1. The comment says this assumes at least two entries. When v_BRAN_CALLGB is "2" no 전체 row is added, so a user with a single branch gets an out-of-range index. I'll fall back to 0 when Items.Count is not greater than 1, and reword the comment to match. A test should cover empty km, empty percent, and a one-branch list.